The span margin run rolls back whenever the custodian master returns more than one custodian for the same exchange, even when those custodians are genuinely different participants. An exchange with several custodians is legitimate data, so the run should accept it and only fail on true duplicates.

After reading the custodian master into curCustodianmaster, the code sets a composite primary key on EXCHANGECODE and DEFAULTCUSTODIAN. Setting that key throws if any pair repeats, and the exception rolls the run back. DEFAULTCUSTODIAN probably does not tell custodians apart. Two participants on the same exchange can share a default-custodian value, so their rows collide and the run fails on valid data. CPID identifies the participant, so EXCHANGECODE plus CPID is the pair that should be unique. I am keeping the key and its throw-on-duplicate behaviour and changing only the second column, because a repeated exchange/CPID pair is still bad data.

I still need to check every Rows.Find or key-based lookup on this table. Any caller that passes a default-custodian value as the second key part has to pass a CPID instead. A primary key column also rejects nulls, so a row with a null CPID would now throw. I need to check whether the source data can contain one. The test should load two custodian rows for the same firm and exchange with different CPIDs, C1 and C2, and confirm the margin calculation runs without rolling back. Ideally a second test confirms that a repeated exchange/CPID pair still throws.